The trigger handlers in PlayerMoveRed name the colliding object `other2`. The name says nothing about what the object is, which is a board tile: a direction marker, an audio trigger, a danger, teleport or freeze tile, or the finish. Anyone reading OnTriggerEnter2D or OnTriggerExit2D has to work out what `other2` stands for. The local should carry a name that says it is the tile the token is on. Gameplay must not change: each tag check, each flag it sets or clears, and the finish handling should behave exactly as they do today.

In PlayerMoveRed, OnTriggerEnter2D and OnTriggerExit2D each take the incoming Collider2D `other`, store `other.gameObject` in a local `GameObject other2`, and then compare `other2.tag` against a fixed set of strings. On enter, "RightDir", "DownDir", "LeftDir" and "UpDir" set their own changeDir flag and clear the other three. "AudioTrigger" instantiates audioStep. "danger", "teleport" and "freeze" set activeDanger, bonusTeleport and freeze. "Finish" activates endGame. On exit, the danger, freeze and teleport flags are cleared again. Nothing is wrong with the behaviour. The problem is only that `other2` reads like a leftover, as if it were just a second copy of `other`.

Every object that reaches these checks is a board tile, so I'm renaming the local to `tile` in both methods. The nearby comments already talk about "that tile" when they describe the effect flags, so the code will match its own explanation. I considered dropping the local and writing `other.tag` directly. That would be shorter, but `other` is just as vague, and keeping a named local leaves the change as a straight rename. I also considered switching the comparisons to CompareTag or rewriting the chain as a switch. Either one changes more than naming, so I'm leaving both out of this change.

The scope is small. The local exists only inside each method and is never passed anywhere, so nothing outside these two methods refers to it. The parameter name `other` stays the same, so Unity's message signatures are untouched. The other scripts being tidied at the same time get the same kind of local or field renames: ShowTextGame, RollDice, TouchImputsPlayers and ScoreSinglePlayer. ScoreSinglePlayer still reads `finishPlay` on PlayerMoveRed, and nothing here touches that field.

I still need to replace every occurrence of `other2` in both methods, including the one line of OnTriggerExit2D that is set apart from the tag checks, so the file compiles. A check should confirm that entering each tagged tile sets the same flags as before, that leaving danger, freeze or teleport clears its flag, and that the finish tile still shows endGame and pauses the game.